Several custom platform integrations (interfaces 80, 107, 122, 129, 130, 131 and probably others) each repeat the same steps: build the common in/out record, add their own platform fields, attach the lane snapshot, and post. Every new integration copies this boilerplate, so the copies can drift apart. The 130 Weifang Port upload should share one common way of doing this, with identical payloads and endpoints.

Today the 130 class has a private Upload helper. It calls DingZhiUtil.InOutRecord, adds "parknumber" from ParkConfig, adds "picture" from DingZhiUtil.PassImage, and posts to the configured URL plus "/in" or "/out" through DingZhiUtil.PostRecord. The 80, 107, 122, 129 and 131 classes repeat that sequence with different field names. I am adding a shared DingZhiRecord helper. Its With method takes alternating name/value pairs after the common record, and its PostWithPicture method adds "picture" last and then posts. In this class, each of uploadIn and uploadOut becomes one call, the private Upload goes away, and so does the System.Collections.Generic import.

I considered keeping the private Upload and only calling the helpers from inside it. But with a single extra field, two direct calls are about as short and match how the other interfaces will read. Order matters. "picture" has to be added after the other fields, because 129 signs the data before the picture is added, so the picture must stay out of the signature. PostWithPicture keeps that order. The With loop quietly drops an odd trailing argument, so the pairs must be written carefully. A test should check that the 130 payload still holds the common fields plus parknumber and picture, and that it goes to "/in" for ioType 1 and to "/out" for ioType 2.